The conversion helpers that turn CAN identifiers, RTR flags, data lengths and data bytes into the text stored in the "ExpectCanMsgTab" table, and back again, are harder to read than they should be. Most of them copy their result into a temporary variable with a misleading name before returning it. For example, a CAN id or a data byte ends up in something called "data length". The RTR converter's parameter is named as if it were a string. I want these helpers cleaned up so each one reads plainly. Every output and every exception must stay exactly as it is now.

Each converter in this group evaluates one expression and returns the result. CanIdToStr and both branches of CanIdToString format with "X8" or "X". DataLenToStr uses "X1" and DataByteToStr uses "X2". StrToCanId and StrToDataLen use int.Parse with NumberStyles.HexNumber. The data-byte reader wraps that parse in Convert.ToByte. In every case the result first goes into a local that is returned on the next line. The locals are named strDataLen, strDataBuf, intDataLen and uintDataLen, and several of those names are wrong. The CAN id formatters hold their text in strDataLen, StrToCanId holds its result in intDataLen, and the byte reader keeps a byte in something prefixed "uint" and suffixed "DataLen". RtrToStr takes a bool named pStr. Anyone reading these methods is pushed toward the wrong idea of what each value is.

I could rename the locals to match their contents, but they add nothing. Each is assigned once and returned immediately. Returning the expression directly removes the misleading names and the extra line together, and it cannot change what gets evaluated. The RtrToStr parameter is different because it is part of the signature. There I rename it to pRtr so it says it carries the remote-frame flag. Its body compares the parameter against false, so that comparison has to follow the new name.

Behavior must not move at all. The comments already state the contracts. CAN ids come out as eight hex digits, so 0x1A5 becomes "000001A5", or "1A5" without padding. A negative int appears in two's-complement form. Data length 12 gives "C" and 16 gives "10". The hex parses reject a "0x" prefix and a sign. Text above 7FFFFFFF overflows, and null or empty text throws. "1FF" gets past the int parse but makes Convert.ToByte throw OverflowException, while non-hex text throws FormatException. Since I only inline the same expressions, all of this stays as described, and I leave those comments untouched.

The only thing that can reach beyond this file is the parameter rename. A caller that passes the RTR argument by name, as pStr:, would stop compiling, so I still need to search the project for that before settling on the new name. Positional calls are unaffected. The other methods keep their names, parameters and return types, so nothing else should need to change.

Tests should pin the observable outputs rather than the structure. They should check "000001A5" and "1A5" for 0x1A5, "0" for RtrToStr(false), "C" and "10" for data lengths 12 and 16, and two-digit uppercase output for a byte. Round trips through StrToCanId, StrToDataLen and the byte reader should return the original values. They should also assert that "1FF" raises OverflowException from the byte reader and that non-hex text raises FormatException.